When one user locks a receiver, every other listener should be refused when they try to tune it, not only the first one who tries. Separately, a relative option change sent as an OPTION message with a Rel value, such as lowering the squelch by more than its current setting, should stop at zero and be announced in chat like any other option change. Both behaviours need regression coverage.

The server tests already cover the lock flow with alice and bob. Alice locks, bob is told "* Tune: you can not tune this receiver because it is in use by someone else.", then alice unlocks. That checks only one other session. It does not show whether the refusal comes from the lock owner's state or only from something tied to bob. I want a third session, dave, with its own entry in node.Hub.Data under "Session.dave1". He connects while the lock is held, sends SETQRG, and must get the same refusal. I dispose of him before the unlock so the rest of the script is unchanged.

For options, bob sets squelch to 40 through the chat command and alice sees "* bob sets Squelch: 15.7%". The Rel form of OPTION is probably a separate path from the chat command. Sending Rel -50 from 40 would go below zero, so the value has to clamp. Alice must see "* bob sets Squelch: 0%", not a wrapped byte value or nothing at all. Whatever fixes this on the server side, the test should pin down both the clamp and the chat announcement.